The repair tests keep their own private copy of the LanmanServer Parameters registry path just to check the SMB1 value. The shared Reg helper already names that same key, and the AutoShareWks check already uses it. Having the path written out twice lets the two drift apart without anyone noticing. The SMB1 assertions should read from the same shared key as the rest of the tests, with no change to what they check.

RepairTests declares a private constant, Smb1, holding the full LanmanServer Parameters path. It uses that constant in two places: the repair test asserts SMB1 reads 0, and the restore test asserts it reads null. The AutoShareWks check on the line just above the first one already reads from Reg.LanmanServer, so the test file addresses one key under two names. The constant's name is also misleading. It reads as if it were the SMB1 value itself, when it is really the whole server parameters key. If the shared path in Reg ever changed, these two assertions would quietly keep reading the old location.

I'll delete the constant and have both assertions call Reg.ReadInt against Reg.LanmanServer with the value name "SMB1". Before that, I need to confirm that Reg.LanmanServer resolves to the same key the constant spelled out. It probably does, since AutoShareWks is asserted against it in the same test, but it still needs a look. I'm not moving the value name into a constant, because every other check here passes value names as literals. Nothing else in the file should refer to Smb1. The tests should still pin SMB1 to 0 after repair and to absent after restore, alongside the ServerSmb1Effective check.